The 096 fitting graphs need to single out certain graph types (max output, response curve and the other curve and axis views) and a verify-comfort point that takes no adjustment. The shared enums have no members for these yet, so that graph code cannot name them.

The `FittingGraphType` enum ends with two aliases, `Normal = Standard` and `AcousticModelUpdate = AcousticModelUpdated`. If I append new members without values, C# numbers the first one as one more than `AcousticModelUpdated`, which could collide with an existing member. So I give `MaxOutput`, `ResponseCurve`, `FORE`, `Aided`, `ACE` and `BackgroundNoise` explicit values from 20 to 25. I still need to confirm that 20 really comes after the highest existing value. `CurveInputLevel` currently ends at `MaxOutput` with no trailing comma. I add the comma and a `MAPoint = 5`, which should be the next value after the highest, but I need to check what `MaxOutput` actually resolves to.

Enum values may be stored or matched in switches. The undo-text switch throws for any level it does not know, so `MAPoint` must never reach it; that path needs a look. A test should pin each new numeric value and check that no member of either enum shares a value by accident.